Several tests sign in again from the login page after logging out or after a customer is deleted. Each one repeats the same steps by hand: typing the email, typing the password and running the login command. Those steps should live in one shared place, so the tests stay short and any change to the login form only has to be made once.

In this test file, the check that a deleted customer's token goes with it and the logout loop both repeat the login-page sequence by hand. They type "Type your email" and "Type your password", then wrap Handset.Run("LogInCommand") in Settle before checking On<DashboardView>(). The base class already does the same typing inside its own login flow, which chooses "Greece" first. I am pulling that typing out into a protected static SignIn(email, password) on the base class, and the base login flow calls it too.

I keep SignIn to typing plus running the command. The base flow's wait for the page to stop being LoginViem, and its settle, stay in the base flow. That way these callers still wrap the whole call in Settle(() => SignIn(...)) and then check On<DashboardView>() as before. If SignIn also waited and asserted, the Settle wrapper would be doing the work twice. The tests should behave exactly as they do now, landing on the dashboard after each login.